The DIY parameter code frees memory through the general static helper class after destroying images and after a camera capture. Asset cleanup belongs with the shared MonoBehaviour host, so callers should use `MonoBehave.UnloadUnusedAssets` and the helper class can stay a set of UI and camera utilities.

Right now, `DiyParameter` calls `Helper.UnloadUnusedAssets` in two places. The first is in an upload callback, after it destroys the image objects and before it logs the result message. The second is at the end of the texture-capture routine, after it saves the JPGs and destroys the temporary camera. The new `Helper` class has no unload method any more. `MonoBehave` now provides a static `UnloadUnusedAssets` that calls `Resources.UnloadUnusedAssets` and then `System.GC.Collect`. So these two call sites have to point at `MonoBehave`, or the file won't compile.

I'm only changing the receiver of the call. Timing and order stay the same: destroy first, then unload, then log or return. I won't add a forwarding method on `Helper`, because that would keep two homes for the same job. Other callers of the old name probably still need a look across the project. A test should check that the capture routine still returns its textures after cleanup runs.